The schema helpers require callers to pass a `SchemaField[]` by `ref`. A lookup for a facet field that has not been seen yet can add that field to the schema, and it does so by growing the array. The index schema now keeps its fields in a list, and these helpers should work on that list directly. A facet field found in a document should be appended to the schema it came from. Lookups should also read naturally at the call site, for example `schema.Fields.GetSchemaFieldByName(...)` and `fieldsToReturn.FindReturnField(...)`.

Right now `FindSchemaFieldByName` walks a `SchemaField[]` and matches names case-insensitively with InvariantCultureIgnoreCase. When nothing matches, the name contains `c_facet_suffix`, and `canCreate` is true, it builds a stored, unanalyzed text field with no term vector. It then grows the caller's array with `Array.Resize` and writes the new field into the last slot. This only reaches the caller because the array is passed by `ref`, and `GetSchemaFieldByName` has to pass that `ref` along as well. Since `Schema.Fields` is a `List<SchemaField>`, the array form would force a copy on every call, and any field created during the lookup would land in the copy and be lost.

I'll change both schema helpers to take `List<SchemaField>` without `ref` and make them extension methods. I'll do the same for `FindReturnField` on `ReturnField[]`, which stays an array because `QueryRequestClass.FieldsToReturn` is still an array. The loop bound becomes `Count`, and growing the array becomes `Add`. Matching rules, the facet-suffix condition, the attributes of the created field, and returning null when nothing matches all stay as they are. For this to compile, the class has to be static, so I still need to check its declaration. `System.Collections.Generic` has to be imported. Every caller that passes `ref` must be updated.

One thing to watch is concurrent lookups. Once several threads share a schema's list, two of them can add the same facet field at the same time, so callers probably need to hold a lock around these calls. Tests should check two things. A lookup for an unknown facet name with `canCreate` true should return the new field, and that field should now be in the same list instance. A lookup for an unknown non-facet name, or one with `canCreate` false, should return null and leave the list unchanged.